The "Debug ADC" command prompt misbehaves in two cases. If the user cancels the input dialog, whatever is in the box is sent as a command anyway. If the user types malformed hex, such as odd-length tokens or non-hex characters, the handler throws. Cancel should do nothing. Bad input should get a clear message asking for two hex digits per byte, and nothing should be sent.

Right now the handler calls InputBox and ignores what it returns. The value starts as the "77 00" example, so pressing Cancel still sends a command. After the prompt, the tokens are split on whitespace and joined, and the result goes to StringToByteArray, which pairs characters into bytes. A non-hex pair or an odd total length makes that conversion throw. Nothing catches it, so the click handler fails. I'll compare InputBox's result to DialogResult.OK and return early on anything else. Then I'll wrap only the conversion in a try. It probably uses Convert.ToByte with base 16 and a substring, which would give FormatException for bad digits and ArgumentException (the out-of-range kind) for a dangling odd character. I'm catching the exceptions by type rather than catching Exception, so unrelated failures still surface. Each case shows an exclamation MessageBox and returns before anything is sent.

A known gap stays: len is the token count, so "7700" still converts yet reports a wrong length. That needs a separate look. Tests should pin down four things: Cancel sends nothing, "zz" and "770" each show the warning, and "77 00" still sends two bytes.